Across the NHibernate model classes, the mapping-XML getters parse the mapping into a temporary local and then return that local on the next line. This adds noise to code that is mostly long XML literals. Each getter should return the parsed document directly, with behaviour left exactly as it is.

In this file the getter builds a hibernate-mapping document with XDocument.Parse. The document declares an sql-query that runs GEN_PURP.GET_AIRLHIST_CURSOR with the named parameters STR and GDate. The getter stores the parsed result in mappingDoc and then returns it. The local has no other use: nothing inspects or changes it between the parse and the return. The same pattern appears under different names (doc, mapping, xdoc, mappingXml) in many sibling mapping classes. I am making them all return the Parse call directly. That keeps the edit purely mechanical and the style consistent across the files.

Behaviour does not change. Parse still runs on every get, and malformed XML still throws at the same point. I do not touch the XML literal or the explanatory comments above it, including the inline column-alignment comment. I am not adding caching or a static field, which would change when parsing errors surface. No new test is needed. The existing mapping-load tests, if there are any, should still pass, and the project should build cleanly.